The bank-deposit form specs, FormSpecsVarizBeBank and FormSpecsReportVarizBeBank, cannot be created with a settings value and the current user. The shared FormSpecsParent base now works from that context. Both classes should take these values and hand them to the parent so they keep building and behave like their siblings.

Right now both classes only override acceptButtonAction and rely on an implicit parameterless constructor. The base constructor that takes an EnSetrr and a user probably has no parameterless counterpart anymore, so these subclasses no longer compile. Even if one still exists, they would skip the settings and current-user context the parent expects. Many other FormSpecsParent subclasses across the menus need the same fix. I want every one of them to follow one shape: a public constructor that takes pESetrr and pCurrentUsers and passes them straight to base, with no logic of its own. I'll use the fully qualified Zalmerex.Utilities.EnSetrr and Zalmerex.DataBaseControlers.user names so no using directives have to change.

The other option would be to let the parent pick up a global current user. I'm not taking it, because explicit injection keeps the dependency visible. It does mean that every place that creates these specs, with new FormSpecsVarizBeBank() or similar, still needs a look, since each call must now supply the settings value and the user. A test should check that an instance built with given arguments exposes those same values through the parent.